The cheat tests build the house with a bare character that has no model, magnet or equipment rig. Because of that, the character's equipment never starts, and the F3/F4 cheat test cannot check what the cheats do to equipment stats or to the saved slot. It can only stop early at CharacterEquipment.GetTotalHealth. The house setup should be able to take a fully rigged character, so those cheat paths run to the end and can be asserted.

Right now BuildHouse always makes its own "Character". It is inactive while being built, carries Character, LifeUnit, CharacterEquipment and Rigidbody2D plus an "Animation" child with a SpriteRenderer, and is then activated so its Start runs and hides it. That is enough for the map, but not for equipment. The full rig (CharacterGenerator model, item meshes, ItemMagnet, backpack view) lives in the equipment tests. Duplicating that rig inside BuildHouse would be wasteful, and forcing every map test to carry it would be heavy. So BuildHouse takes an optional GameObject. When it is null, I keep the bare character exactly as before. Either way, I assign gm.character from GetComponent<Character>() on whatever object ends up in use. The caller's rig must already carry a Character for that lookup to work.

Several other pieces have to change along with this. The equipment tests split out a CharacterRig builder that only assembles the object and now also adds a Rigidbody2D. The camera and shadow setup stays in their own BuildCharacter, because BuildHouse already provides those. The cheat test passes the rig in and activates it so its equipment starts. The test should then pin down three things. After F3, grapple is 1 in totalEquipmentStats. After F4, healthMax matches characterStats.health, grapple drops to 0, and ConfigManager.dataChanged is set. Finally, the only stops left are the base-room ones.